Formula evaluation reads the wrong workbook setting wherever it needs the date system. Functions such as NOW and TODAY, and every argument converted from text or a date to a number, get the HTML‑4 colour flag instead of the workbook's 1904 date system flag. Workbooks using the 1904 date system can therefore produce shifted dates, and an unrelated colour option can change numeric results. Every evaluation path should follow the workbook's date system.

In this base class, the array path calls BlobTypeHeader for each argument cell, then ParseNew with the collected doubles. The scalar path calls ParseNew directly. The string‑keyed variant calls GetSetPublic. Each call passes Html4Colors from its context object as the final bool. That bool is what the conversion helpers use to decide between the 1900 and 1904 date systems, and the other callers show the same pattern: FlxDateTime.ToOADate, ReadFile, Whitespace and TryHandleChar all get Html4Colors too. So the context's HTML colour option is probably being used in place of the date‑system flag, or it was misnamed. Either way, the fix is to read Dates1904 at every call site. Remapping values inside the helpers would only hide the mismatch.

The change is a plain substitution. The skip logic when BlobTypeHeader returns false stays as it is, and so does the FlexCelException‑to‑error mapping. The same substitution has to happen across all function implementations, so I'll search the project for any remaining Html4Colors reads that feed date or number conversion. Tests should evaluate NOW/TODAY and a date‑string argument, in both the array and scalar forms, on a 1904 workbook and check the serials follow that system. They should also check that toggling the HTML colour option leaves the results unchanged.